The table-and-chair count methods declare a local, set it to zero, and then overwrite it straight away. A comment claims that zero start is a sentinel the error check relies on, which it is not. Tidy these so the code reads plainly and the comment doesn't mislead, with behaviour left unchanged.

Both count wrappers, the one around ocTCDB.GetCount_New and the one around ocTCDB.GetCount, first declare vCnt as 0 and then assign it the helper's return value on the next line. The initial zero is never read. The `vCnt == 0` check that follows tests the value the helper returned, not the default. The comment calling the zero start a sentinel is therefore wrong, and it could lead someone to think the order matters. I'll declare and assign in a single statement and drop that comment. I'll keep the comment noting that only the zero case consults ErrorFlag, because that still describes what the code does.

Behaviour stays the same. Any exception from the helper is still handled by the surrounding try, and the zero/ErrorFlag branches are untouched. The same redundancy cleanup runs in related files: the no-op Convert calls, a duplicated ClearErrors, and a temp in giveJson. No new test is needed. Existing tests, if there are any, should still show a nonzero count returned as is, and a zero count with ErrorFlag set handled by the error path.